Several things go wrong when scanning and sending reminders. Starting a scan, by auto-start or the Start button, does nothing until the first interval has passed, and the two paths should behave the same. Sending a reminder can stall or fail at the step that moves the draft. Every send error pops a message box even when error pop-ups are turned off. A subject with a ")" before its "(" causes that user's remaining reminders to be skipped. I want scans to begin straight away, sends to complete, and error pop-ups to respect the setting.

Right now Main holds the whole start-up sequence inline, guarded by CheckBox2. It validates TextBox5, replaces zero or non-numeric input with 15 minutes, and sets Timer2.Interval in milliseconds. It then disables Button1 and starts both timers. Nothing searches at that moment. The first ExchangeStartSearch only runs when Timer2 ticks, which with the default can be 15 minutes away. The Start button needs exactly the same sequence, and copying it into the form would let the two drift apart. So I'm lifting it into a public shared StartScan that Main calls when auto-start is on and that Button1_Click calls. StartScan ends with a direct ExchangeStartSearch, so a scan happens immediately and Timer2 handles the repeats. The interval handling stays exactly as it is, including the zero check and the 60000 multiplier.

In SendReminderMail, the PUT response myrequest0 stays open until after the MOVE request. At that point the SEARCH response is also still open. A server takes two connections at a time, so the MOVE has to wait for a free connection that never frees up, and it probably runs until it times out. Closing myrequest0 right after GetResponse, before request2usr is built, frees a slot. myResponse still closes where it does now. I'm adding a short comment so nobody moves the Close back to the end. I'm not raising the connection limit instead, because that would hide the leak rather than fix the ordering.

The catch block in SendReminderMail has a MsgBox guarded by CheckBox6, followed by an unconditional MsgBox with the same text. With the option off, the user still gets a pop-up for every failed send. With it on, they get two. The unconditional one looks like leftover debugging, so I'm dropping it. Logging through CheckBox1 stays as it is.

CutSub currently checks only that the input contains both "(" and ")", then takes the first of each. For input like "a) b (c)", the ")" index is smaller than the "(" index, so the Substring length is negative and it throws. The catch returns Nothing, and indexing that in ExchangeSend fails, which skips the rest of that user's reminders. Rather than only testing the order and falling back, I'm searching for ")" starting at startp + 1, so the closing bracket is the first one after the opening one. An earlier stray ")" just stays in slot 0. When there is no "(", startp is -1 and the search starts at 0. The result doesn't matter, because the startp > -1 test fails and the else branch returns the input unchanged. When "(" is the last character, startp + 1 equals the length, which IndexOf accepts, and it returns -1. I'm rewording the doc comment to say "a ( followed by a )" instead of "both brackets".

The Form1 handlers need to match. Button1_Click calls StartScan, and Timer2_Tick keeps calling ExchangeStartSearch. I should also check that nothing else starts the timers on its own and so bypasses the immediate search.

Tests should pin down CutSub. "Call (bring notes) now" should give "Call  now" and "bring notes". "a) b (c)" should now split around "(c)" instead of returning Nothing. Input with no brackets, or with only ")", should come back unchanged with slot 1 Nothing. "()" should give an empty string in slot 1, and a trailing "(" should give Nothing. For StartScan, inputs "0", "0.5" and "abc" should set the intervals to 900000, 30000 and 900000.